Several test classes each carry their own copy of the same setup and teardown: reset the game state, capture console output in a writer, restore the old writer and reset again afterwards. The copies can drift apart. The tests for the host's start sequence should share one setup with the other console-reading tests.

StartTests implements IDisposable itself. It saves Console.Out, swaps in a StringWriter m_out, and calls TestGame.Fresh() both in its constructor and in Dispose. SceneTests carries the identical block. Other test classes reset EngineLoop, GAME_RESOURCES and SystemManager by hand in slightly different ways. I am moving that duplicated lifecycle into an abstract base beside TestGame. StartTests then derives from it and drops the using lines for System and System.IO it no longer needs. I prefer a base class to a helper method because xUnit builds and disposes the test class per test, so the constructor and Dispose pair is the natural hook. The writer has to become protected so the test bodies can keep reading m_out.

The order matters. Fresh runs before redirecting, and the old writer is restored before the final Fresh. That keeps output from the reset away from the captured text, and it keeps later tests isolated. SceneTests switches to the same base. Whether other classes such as LuaTests, which capture Console.Error instead, should share it still needs a look. The existing start test should pass unchanged, reading the same m_out.